The usage-search and grouping code in this class is hard to read because its local variables carry numbered or meaningless names. Loop variables are called makroCommand2 through makroCommand7 and command2 through command5. The page-header marker is just "flag", and CreateNewGroup works with list2, num and groupName2. Anyone changing these routines has to work out what each name refers to. I want these locals renamed to names that say what they hold, with no change in behaviour. The lists built by the macro and audio usage searches must stay the same, and so must the group names CreateNewGroup produces.

The class has two long search routines. One finds where a macro function is executed: it checks for "MacroFunctionExecute" on connection index 1, with the first parameter equal to macroIndex. The other finds where an audio path is played: it checks for "PlayAudio" where the path ends with the first parameter. Each routine walks the on-load commands, timers, macro functions, system variables, scheduled commands and page controls in turn. Every section repeats the same shape, an outer loop over commands and an inner loop over MakroCommands. Yet each section numbers its loop variable differently: command2 through command5, and makroCommand2 through makroCommand7. Nothing about the logic needs those numbers. They only make the sections look different when they are really the same, so a reader cannot easily compare them.

These foreach loops are siblings, not nested inside one another with the same name. Each variable's scope ends with its own loop, so C# lets every section reuse "command" and "makroCommand". Within a section, the inner loop iterates command.MakroCommands. Its variable makroCommand does not clash with the outer command. The name command is already used without a suffix in some sections, for example `foreach (IxvaraCommand makroCommand3 in command.MakroCommands)` in the timers block. That suggests the unsuffixed form is the natural one. Before settling on this, I still need to check that no enclosing scope in either method already declares a local named command or makroCommand, because that would make the compiler reject the reuse.

In the page section, "flag" is set on the first hit within a page so that the page name is written once as a header before the indented control lines. The existing comment explains that. Calling it pageNameWritten makes the comment nearly redundant and makes the two `if (!flag)` blocks read plainly. The same rename applies in both the macro and audio routines. In the compression error handler, ex2 becomes ex, provided nothing in that method already uses ex in an enclosing scope. I will confirm that when I make the edit.

CreateNewGroup collects the group names in use on the active page into list2. It then appends " (n)" with num until groupName2 is free. I will rename these to groupNamesInUse, number and uniqueName. The existing comment gives the example that "Lights" and "Lights (1)" lead to "Lights (2)". That still reads correctly after the rename. So does the note that controls already in another group are moved. The loop condition and the increment order stay exactly as they are.

I considered a larger alternative: folding the repeated match checks into a helper predicate, or merging the two search routines. The sections clearly invite that. But it would change the control flow, including where each break lands and which category label each hit gets. It would also make review harder. Keeping this purely a rename lets it be checked line by line. The same cleanup is being applied to neighbouring code in the project, such as template removal and page resizing, so the naming style stays consistent.

No behaviour should change. A test can pin this down by building a project with a macro execute, and a PlayAudio command, placed in each category, both directly and inside MakroCommands. It should then assert the exact list text, including the "page:" header appearing once and the four-space indented control lines. For CreateNewGroup, a page with "Lights" and "Lights (1)" should give "Lights (2)" for every selected control.